When the process bridge's WCF host fails to construct or open, the failure vanishes without a trace. The exception is swallowed silently, the host is never registered, yet the component still reports itself as initialized. I want a failed host start to be visible in the application log, and to leave the component marked as not initialized, so that callers and whoever is diagnosing the problem can see the bridge is not actually running.

Right now Initialize sets IsInitialized to true before it subscribes and opens anything. It then starts a thread that builds a ProcessBridgeHost, calls Open, and only after that calls AppCore.WcfHosts.RegisterHost. That thread has a bare catch that does nothing. So if construction or Open throws, the host is never registered, the flag stays true, and nobody can tell. The comment even says the flag stays true if the host never opens. I'll keep setting the flag early, since other code may rely on seeing it set before the thread runs. In the catch I'll reset IsInitialized to false and fix the comment to match.

For the log I'll catch Exception ex and fetch ILogger through AppCore.ApplicationService.GetInstanceOf. Both the service and the logger might be null this early, so I guard each one. A missing logger must not cause a fresh exception on this background thread. I'll log ex in full at Category.Exception and Priority.High. A test should make Open throw and then check two things: the flag ends up false, and one high-priority exception entry appears. It should also run with no logger and confirm nothing else is thrown.